The P45 ink checks live in the template printer tests, where a hand-built call to the printer's P45 method prints a leaver with arguments typed in one by one. That test never goes through the real print path for a leaver, so it can pass while the P45 the program actually produces is wrong. I want the check that the NINO and surname are printed on each of the three P45 parts, and that the week-number box stays blank, to run against the pages the real leaver print job produces. The template printer tests should then cover only P60s printed as one document.

Today TemplatePrinterTests has a fact, P45ForALeaverIsPrintedOnEachPartOfThePreprintedForm, that builds a TemplatePrinter and calls PrepPrinter and LoadTemplate("P45", 0, 0). It then calls PrintP45 with about thirty literal strings and checks that three PNG pages appear in "Printed Forms". On each page it checks that the box at 100,26 (the NINO) and the box at 35,43 (the surname) have ink, and that the box at 10,94 (the week number) has none. The trouble is that these arguments are written out by hand. They stand in for what cP45Import would pass, so the test proves the printer can draw a P45 but not that a real leaver's data reaches the right boxes.

PrintJobsTests already runs the leaver job end to end. It asserts three printed files whose names start with "P45FULL Leaver John ". That is the natural place for the ink checks. I'll move the three checks there and loop over Printed(), building each page's path under AppData and "Printed Forms". Then I delete the hand-built fact. I considered keeping both tests, but the direct one would duplicate the coverage and keep the misleading literals alive.

Inked is a Private Shared helper in TemplatePrinterTests, and it only reads a Bitmap from a path. Rather than copying its pixel loop, I'll make it Friend Shared so PrintJobsTests can call TemplatePrinterTests.Inked. Both classes are probably in the same test assembly, so Friend is as wide as it needs to be. The class summary should also drop cP45Import and say the remaining test drives TemplatePrinter the way cP60Import does when P60s are printed as one document.

The moved checks have to keep the same rectangles in mm, so that one set of coordinates holds on all three parts 1A, 2 and 3. The week-number box must stay blank for a leaver printed with no week number. I should confirm that the leaver data in PrintJobsTests actually leaves that field empty, as the old literals did, or the negative assertion would fail for the wrong reason.